An exchange node's get item and its two need items are plain numeric IDs today. An exchange needs to say which item and how many, like other reward data. Exchange node properties should therefore carry full reward-item records for GetItem, NeedItem1 and NeedItem2, and they must still serialize and deserialize correctly.

ExchangeNodePropertySerializer writes and reads GetItem, NeedItem1 and NeedItem2 with the primitive OS.Append and IS.Read calls, because those fields are UInt32. The property class is moving those three fields to RewardItems. Once that happens, the primitive overloads no longer fit, so the serializer has to hand each field to RewardItemsSerializer.Append and RewardItemsSerializer.Read. DailyRechargeProperty's reward lists are being moved onto RewardItemsSerializer in the same way, so using that serializer keeps things consistent. A hand-rolled encoding inside this file would drift from the others.

The field order stays GetItem, ID, NeedItem1, NeedItem2, Times, and Append and Read have to match it exactly. ID and Times stay UInt32 and keep the primitive calls. The wire format changes, so whoever produces these bytes on the other side probably needs the same update, and that still needs a look. A test should round-trip a property with distinct RewardItems values in all three slots. It should also check that a truncated stream makes Read return false.